The printer fallback window misbehaves in three ways. When loading the last selected printer or saving the choice fails, the warning in the log leaves out the exception's message, so the cause of the failure is lost. If the printer availability check drops the selection while Print is still enabled, clicking Print crashes. On displays with scaling other than 100%, the window does not sit in the bottom-right corner of the work area. The warnings should carry the error, Print should behave like Close when nothing is selected, and the window should land in the corner at any scaling.

The logging problem is in how log.WarnFormat is called. The load warning passes ex.Message as an argument, but the format string has no placeholder for it, so the message is silently dropped. The save warning builds its text by concatenating SelectedPrinter.IpAddress and ConfigurationFile, then passes ex.Message with nowhere to go. It would also misbehave if either value contained braces. I'll move both to real format strings with {0}, {1} and {2} so every value goes through as an argument.

Print_Click reads SelectedPrinter.IpAddress straight away, and its comment assumes Print is only enabled while a printer is selected. That assumption fails: the availability check can clear SelectedPrinter while the button stays enabled, and then the click throws a NullReferenceException. I could try to keep the button's enabled state in step with the selection, but that race is hard to close. A guard at the top of the handler is simpler and always holds. With no selection there is nothing to print or save, so handing off to CloseBtn_Click gives the user a predictable result, and the later catch block, which also reads SelectedPrinter.IpAddress, can no longer hit a null.

CalculatePosition takes SystemParameters.WorkArea and maps its corner through TransformFromDevice. WorkArea is already in device-independent units, the same units as Left and Top, so the transform divides by the DPI scale a second time. On scaled displays that pulls the window up and left of the corner. Using the corner as it is fixes this and also drops the dependence on PresentationSource. The other settings window and the toast window use the same transform, so they need the same fix, and the other window has the same logging mistakes. A test should check that Print with no selection closes the window without throwing. If window tests are practical, it should also check that the worked example still holds: a work area ending at 1920×1040 and a 300×200 window give Left 1620 and Top 840.